The doc comments on the cached `java_class_handle` fields in XWalkUIClient and its nested ConsoleMessageType enum describe `new` as hiding a base or outer class field. That is misleading about how the per-class cache works. The comments should state accurately why each class keeps its own handle.

Right now the summary on XWalkUIClient's `internal static new IntPtr java_class_handle` says `new` hides a same-named field in Java.Lang.Object, so the class keeps its own cache apart from the base's. The comment on ConsoleMessageType's field says each nested class hides the outer class's field with `new`. The second claim is simply wrong. A nested type does not inherit from its enclosing type, so nothing of the outer class is hidden. The first claim assumes the base exposes such a field. The corrected wording is that the base class has no such field, which I still want to confirm against Java.Lang.Object. If so, `new` hides nothing there either.

I'm only fixing the documentation. I won't touch the modifier or the field itself, since that would change the generated binding pattern and belongs to a different question. The new text should say that every bound class, nested ones included, owns a separate cache filled by JNIEnv.FindClass on the first read of class_ref. The nested-class comment should explain that separation comes from each class declaring its own field. There is no behavioral change, so no test applies.